The header comment at the top of the boss-fight test file wraps unevenly: one line stops short after "a monkey", so the following lines break in odd places. The comment should be rewrapped to a consistent width so it reads cleanly, with its wording unchanged.

The file opens with a comment that lists what the boss-fight tests cover for "boss1" Razor Wings and "boss2" the Crab King Pincer. The first three lines fill out to roughly the same width. The fourth line ends early, just after "a monkey", and that pushes the rest of the sentence onto lines that break in awkward places. Nothing is wrong with the content. The problem is only the ragged wrapping, probably left over from an earlier edit to the list.

I will refill the last four lines of the comment to match the width of the lines above them. The words and their order stay exactly as they are, so every claim about phases, escapes, the push, the falling monkey, the five hearts, the avoid quest and the revived monkey reaching the weak spot is kept. The first three lines and the using directives are left alone. This touches only a comment, so behaviour cannot change and no test needs updating.